The shapefile feature table wrappers pass string paths to native code in an awkward way. Callers of the createWithPath and setPath entry points must first turn a managed string into a raw UTF-8 byte pointer through the interop string helper and keep that buffer alive for the call. This adds ceremony and is easy to get wrong. The file also carries using directives it no longer needs. These entry points should accept an ordinary .NET string and have it passed to native code as UTF-8, the same way the related wrappers do.

Right now CoreRT_ShapefileFeatureTable_createWithPath and CoreRT_ShapefileFeatureTable_setPath take a byte* for the string argument. The doc comment on setPath says it takes the pointer from Interop.PassStringToCore and not a managed string. So every caller has to build a native UTF-8 buffer and manage its lifetime by hand. The ServiceVersionParameters setters have the same shape, and I'm bringing them and these into line together.

My fix is to declare each string parameter as string with MarshalAs(UnmanagedType.LPUTF8Str). The runtime then does the UTF-8 conversion, pins or copies the value, and frees it after the call. The native side still receives a null-terminated UTF-8 char pointer, so the ABI stays the same. Because the buffer no longer comes from outside, the usings for CommunityToolkit.HighPerformance.Buffers, Esri.ArcGISRuntime.ExceptionServices and Esri.ArcGISRuntime.RuntimeCoreNet appear to be unnecessary here, and I'll drop them. I still need to confirm that nothing else in the file depends on them. The extra out-error parameter stays an IntPtr*, so the methods stay unsafe.

Call sites that pass a PassStringToCore result will stop compiling and must pass the string directly. I need to find and update them, and fix the stale setPath doc comment. A null string marshals as a null pointer. I need to check that the native side accepts that, or that callers guard against it. A test should round-trip a path containing non-ASCII characters through setPath and read it back unchanged. It should also check that createWithPath opens a shapefile at such a path.